The action queries fail whenever they are joined to a journal-style table that also has ActionID, PatientID or SessionID columns. The database rejects the statement because the column names are ambiguous. The query that is meant to return actions replaced through that table never returns anything. LogAppPermissions is also empty, so asking it to log the permission list produces no output. I want these queries to run and return the right rows against SQLite and SQL Server. I want the permission list to appear in trace output, so that reports and diagnostics built on them stop silently breaking.

The select builder, probably BuildActionQuery, lists ActionID, PatientID and SessionID bare. When DBPrefix is set, it inner-joins that table on ActionID and filters on a bare PatientID. A table like Journal carries its own ActionID, PatientID and SessionID, so the engine cannot resolve those names and the statement fails. The shared ActionSelectColumns string has the same bare names. Its comment asks that the two lists stay aligned, so I qualify both with "Actions." in the same way. I qualify only the columns that can clash, not every column. Tests that build the Actions table from ActionSelectColumns can then strip the one prefix and still get plain column names.

The replaced-actions query has a contradiction. It requires Actions.ActionID <> Actions.ReplaceID and also requires Actions.ReplaceID to be NULL or equal to Actions.ActionID. A NULL comparison is never true, and equality fails the first test, so the query always comes back empty. The join matches on DBPrefix.ReplaceID = Actions.ActionID. The intended test is therefore whether the prefix-table row replaces a different action, so the inequality belongs on DBPrefix.ActionID and DBPrefix.ReplaceID. The other conditions stay on the Actions row: not deleted, and not itself replaced.

LogAppPermissions has the NoInlining attribute but does nothing. I have it write FormatAppPermissions(ap) to System.Diagnostics.Trace so that any listener sees the list. For an empty array the output is probably an empty string, and I still need to check what the formatter does with null.

A test should run each builder against an in-memory SQLite database with a Journal table that has the overlapping columns. It should check that the statements execute and return the expected ActionIDs for the patient and date window. It should check that the replaced-actions query finds the action a journal row points at. A trace listener should capture the formatted permission text.